In JetPack levels the displayed score counts toward its target in steps of four. When the gap is not a multiple of four, it overshoots the target and then bounces back and forth around it without ever settling. The count should land exactly on the target and stop.

Each time the timer fires, the score counter moves score_ toward score_target by a fixed increment. That increment is 1 normally and 4 when Application.loadedLevelName contains "JetPack". The step is added or subtracted whole. If the score is 3 below the target, it jumps to 1 above, then 3 below, and keeps oscillating. It only settles when the gap happens to be divisible by 4. The existing comment even describes this behaviour.

I'll keep the step of 4, because a smaller step would slow the count-up in JetPack levels. On each tick I'll clamp the step to the remaining distance with Math.Min, in both directions. This needs Math to resolve, so I should check that System is imported. With an increment of 1 the clamp never changes anything. A test should confirm that gaps of 1–3 and non-multiples of 4 land exactly on score_target, whether counting up or down, and that displayScore stops being called once the two values are equal. I'll also rewrite the comment.